The main menu is not reliably locked down before a new player finishes the tutorial. On a fresh profile, the tutorial should be showing, and the race button, main menu, and shop should all be hidden. Only the tutorial button should be visible. Once the tutorial is marked done, the shop should appear and the tutorial button should go away, without a scene reload. We need coverage so this gating doesn't regress.

Only a test changes here. The gating is driven by two components. DoTutorial, on a child of the menu object, has pTutorial and pRaceButton set. TutorialSwitch has an ObjectList to show and a NegObjList to hide, based on the store's mTutorialDone flag from GameCenterR8. I expect that when the gate child becomes active with fresh prefs, DoTutorial turns the tutorial on and hides the race button and the gate's parent menu. TutorialSwitch should evaluate each frame, so the shop stays hidden and the tutorial button stays shown until the flag flips. Whether both components behave exactly this way still needs a look at their implementations. The test will tell me if they don't.

I'll write the test in the existing RaceTests style: Fresh.Prefs, Engine.Reset, Scenes.AddManagers, then Engine.Frame to drive updates. The gate starts inactive so that activating it triggers its enable logic after the references are wired. The tutorial and tutorial button start inactive so the assertions prove the components turned them on. The test should pin down both phases. Before completion: tutorial active, race, menu and shop inactive, tutorial button active. After setting mTutorialDone and advancing one frame: shop active, tutorial button inactive. This checks that the switch reacts at runtime rather than only at start.